Several of our delete routines build their SQLite command in a variable named as if it were an insert, even though every one of them runs a DELETE statement against usuarios, clientes, livros, periodicos or emprestimos. Anyone reading or debugging these methods is misled about what the command does, and copy-paste mistakes become more likely. Please make the naming in these delete routines honestly reflect that they remove rows, without changing what SQL runs, which parameters are bound, or how the connection and transaction are handled.

Each of the five blocks follows the same pattern. It builds a SQL string of the form "delete from <table> where ...", creates a SQLiteCommand from it and stores that command in a local called insertSQL. It binds a single parameter: @username to "melnofen", @cpf to "12345678901", or @id to 1. It then creates a SQLiteConnection on src, attaches it to the command, opens it, begins a transaction, calls ExecuteNonQuery and commits. A finally block disposes the transaction and the command and closes the connection. The logic is correct. The problem is only that the variable name says "insert" while the statement deletes.

The name is almost certainly left over from copying an insert routine. It has no effect at runtime, but it makes the code lie, and in a file full of near-identical blocks that matters. A reader scanning for where rows are inserted will land here, and a future edit could easily swap the wrong SQL into the wrong block.

The fix I want is a straight local rename from insertSQL to deleteSQL in all five blocks, covering every reference: the declaration, the Parameters.AddWithValue call, the Connection assignment, ExecuteNonQuery and Dispose. I considered going further. I could fold the five copies into one helper that takes table, column and value, or switch to using statements instead of the manual try/finally. Both would be reasonable, but they change structure and disposal order. The request is only about making the naming truthful, so I keep this to a rename. That keeps review trivial and guarantees the behaviour stays identical. A plain "cmd" would also work, but "deleteSQL" matches the existing naming style and says what the command does.

The edge to watch is completeness. Because these are locals scoped to each try block, a missed reference would not compile, since insertSQL would no longer exist in that scope. So the compiler catches any partial rename. I also need to make sure I don't touch the SQL text, the parameter names or values, or the order of t.Dispose, command Dispose and db.Close in the finally blocks. Those all stay exactly as they are. I should also check that no other variable named deleteSQL already exists in these scopes. Each block declares only sql, the command, db and t, so there is no clash.

Nothing outside these methods refers to the locals, so no other code needs to change. Other files in the project may have the same mislabelled pattern in their delete helpers. That is worth a separate look, but it is not part of this change.

For testing, the existing behaviour is what must be pinned. After each routine runs, the targeted row should be gone: the user "melnofen", the client with cpf "12345678901", and the livro, periodico and emprestimo with id 1. Other rows should remain, and the connection should be closed afterwards. If tests already cover these deletes, they should pass unchanged. A clean build is the main confirmation that every reference was renamed.